The main scene that we build in code has no store. It has only the basic managers and an empty screen holder. Without a store screen, the store cannot be opened or exercised in the scene. That covers the DLC, Gold and Other tabs, restoring purchases, the VIP strip, the gold, expansion and bundle buttons, and the expansion magazines. The starter bundle offer and its countdown are missing too, and so are the backend and furniture managers they rely on. The scene should set all of this up with sample content, including a starter bundle of diamonds, gold, potions and a banner. Then store flows such as unlocking an expansion work end to end.

Right now the scene builder adds MediaLibrary, JalririaInputManager and ChatManager to the managers object. It then creates a "Screens" object with a ScreenHelper and throws that reference away. Nothing registers a panel with the helper, so nothing can look one up. GameManager.UnlockExpansion asks ScreenHelper for the MagazineScreen under "Panel-Magazine" and searches its magazines by first content id. GameSparksManager.Start hands a lock timer to UpdateTimer. Both depend on objects the scene never creates. I also need the GoodieManager and GameSparksManager components on the managers object, and an AppsFlyerTrackerCallbacks object.

I'll keep the ScreenHelper and pass it into a store-building routine. A small generic helper makes each panel. It creates the GameObject inactive, parents it under the screen holder, and adds a ScreenHelper.Panel entry with the right PanelStates value. Only after that does it add the component. Because the object is inactive, the screen's Awake should wait until the object is first activated, by which time I've wired its fields. GetGoldScreen needs a lot of references. It needs a background, a buttons widget whose transform doubles as the button nest, and the VIP container with a VIPItems component and its tokens and more-info labels. It also needs a restore label and three tab sprites.

Each tab's click has to call SetDLC, SetGold or SetOther. A C# for-loop shares its counter across iterations, so I copy the action into a local before building the lambda. Otherwise every tab would index with the final value of i. The button templates go under an inactive "Prefabs" child so they never show or run. A second helper, constrained to GetGoldButton, wires background, icon, name, price, more-info and VIP token parts. The item bundle button reuses it because GetItemBundleButton derives from GetGoldButton, and then gets its slashed price and sale percent labels on top. I build everything with GameResources.Child, the same way the popups are put together, and don't bring in authored prefabs.

Content has to line up by id. The three magazines use ids "magazine_expansion00" plus 1 to 3, each with content "expansion00" plus the same digit, because UnlockExpansion matches on content[0]. The potion item gets itemId "potion" so the bundle's BundledItem resolves. GoodieManager.GetGoodie compares against the object's name, so the goodie object must be named "furniture_banner", exactly matching the bundle's furnitures entry. Store runs after GoodieManager is added to the managers object, so its Awake has probably set Instance by then. I still need to check that GameLibrary.Instance is set up before this runs, because I don't create it here.

The loading indicator is a label, "Loading...", starting hidden. The bundle timer object is created inactive. It gets its UpdateTimer with the countdown label as text and root, and an "Offer" label as noTimerRoot. Only then do I activate it, on the assumption that UpdateTimer probably needs these in place when it wakes and before GameSparksManager.Start calls SetTimer.

A test should check several things. UnlockExpansion("expansion002") should unlock magazine_expansion002. GetGoodie("furniture_banner") should not be null. Clicking each tab should call its own method, not all the same one. The templates and the loading indicator should start inactive. The timer's root and noTimerRoot should both be assigned once it is active.